The data managers use enum member names that no longer match the shared enum definitions. Examples are ResultStatus.kSuccess and BrxBoolOperType.kUnion. Because of this the code does not build against the current enums. The references need to use the names the enums now define, so the part-collection and solid-merging logic compiles again and keeps working the same way.

This file's part-collection routine checks a layer-index lookup against ResultStatus.kSuccess. It skips the part when the lookup does not succeed, and it returns kSuccess at the end even when no element gave parts. It also unites each new part's solid into the incomplete part's Solid and SolidOfExcludedPart with BrxBoolOperType.kUnion. Those member names no longer match the enum definitions, which now use kOk and kBoolOperUnite. Across the project the same drift appears with other names: kInvalidParameter becomes kInvalidInput, kSucceeded becomes kOk, CompareStatus.kEqual becomes kEquals, and kIntersection becomes kBoolOperIntersect. So this is a rename sweep, not a logic change.

I only swap the names and leave every condition and control path alone. The check stays "not ok, then increment partsIndex and continue", invalid union results still keep the solid built so far, and the final return is still the success value. I'm not adding aliases in the enums, because that would leave two spellings of the same status in use. Some other WDOElementType members keep their old kElemType prefix, and I still need to check that they exist in the enum as named. The test is a clean build, plus confirming that merged solids and the skip behaviour are unchanged.